The multi-pass selection code in the wave encoder is hard to follow. It compares a boolean to true, and the lowest-quality and per-iteration files are held in one-letter variables, `f` and `t`. Readers have to trace back to work out which file each one is. The block should be tidied so its intent is obvious, and its behaviour and console output must stay exactly the same.

When doMultipleEncode is set, the code encodes several passes. It then opens encodingOutputFiles[0] as `f`, the lowest-quality output. It loops over every iteration, opening each output as `t`. Whenever a file's length equals `f`'s length, it records that file as selectedFile. The saving it prints is baseFile.Length minus `f`'s length. With names like `f` and `t`, that subtraction reads as if it used the selected file. The comment above it has to explain that it does not. Naming the first file lowestQualityFile and the loop file encodedFile makes this plain. I will also write `if (doMultipleEncode)` rather than comparing to true.

This is a readability change only. I am not touching the selection rule, which uses exact length equality and so ends on the last matching index. I am also leaving the loop bounds, the comparison and the message text as they are. The renamed variables are local to this block, so nothing else in the file needs updating. I will still search for any later use of `f` before finishing. There is no new behaviour to test. Any existing check on the chosen file and the printed "saved N bytes" value should give the same result for the same inputs.